In the CityScreen dish animation, the local holding the periodic rotation offset is called `hatch`. That name says nothing about what the value is, which is a brief sine wobble. Rename it so readers can follow the animation without decoding it. Behaviour must stay identical.

The lambda added to `_anim` computes a value from `t%3.8f`. During the first 0.7 s of each 3.8 s cycle it is one full sine period scaled by 0.18, and the rest of the time it is zero. That value is multiplied by `Deg` and used as the Y Euler angle of `dish`, while X swings slowly around -62. The comment already calls this a wobble, but the variable is named `hatch`, which misleads. I'll rename it to `wobble` in both the declaration and the `Quaternion.Euler` call, and leave the constants, the condition `(t%3.8f)<0.7f` and the expression untouched.

The same naming cleanup is probably happening in nearby code, such as `along` for a ray parameter and `close`/`cross` for the chat close button. So this stays a pure rename with no extraction into a helper. The only risk is missing a use inside the lambda, which the compiler would catch. Nothing else refers to the local, so no test is needed beyond confirming the dish rotation still matches at a sample time inside and outside the 0.7 s window.